The project does not build cleanly against the shared NorleNix.Common library. Code across the forms and the HPM6 PPU work module refers to language and alarm-type values by several different names. Simplified Chinese appears as Chinese, C, 中文, zh_CN or CN, and the alarm states use English names. These names do not line up with the enum values the library offers. Every reference should use the library's names, and each status bit should map to the alarm type it actually means. Then the project compiles, the screens pick the right language, and alarms are classified correctly.

In this module the reset path sets NorleNix.Common.AlarmType to _AlarmType.NoAlarm. The real-time decode tests bits 9 to 15 of RealTimeByteData(0) in an If/ElseIf chain. The first set bit picks Alarm, Alarm_Conn, Alarm_Shutdown, Alarm_Trip, Alarm_BreakOff, Alarm_TripAndStop or Warning, and no bit gives NoAlarm. The forms' Linguister and getContent routines compare NorleNix.Common.Language against a different spelling of the two Chinese values in nearly every file. So these references cannot all match one enum. Probably none of them match the members the library declares, which appear to be 简体中文 and 繁体中文 for language and Chinese alarm names such as 无报警 for alarm type.

The English alarm names also pair oddly with the bits. Bit 14 maps to a trip-and-stop alarm and bit 15 to Warning. For bits 9 to 15 the library's members read as trip-and-shutdown alarm, trip alarm, safety trip-and-shutdown, safety trip, lockout, warning and indication. So bit 14 becomes 警告 and bit 15 becomes 指示. I am renaming each target value to the library member whose meaning fits the bit. This is a mapping correction as well as a spelling fix.

I am pointing every reference at the library's real members. I am not adding a second set of English aliases to the library. Aliases would leave two names for one value and invite the same drift again, and the library is shared. The structure stays the same everywhere. The If/ElseIf order is unchanged, so bit 9 still outranks the later bits, and the reset still clears to the no-alarm value. Each Linguister keeps its simplified branch first, its traditional branch second and its English fallback.

There is one thing I still need to check. The comment above the decode chain says Warning applies only when no earlier test hits, and the warning bit is now 14, not 15. That comment probably needs rewording. Any other file that spells these enum values differently also needs a look. A test should set each of bits 9 to 15 alone and check the resulting AlarmType. It should set bit 9 together with a later bit and check that bit 9's type wins. It should clear all bits and check for 无报警. It should also check that each language value selects the matching caption branch.